The registry helpers open registry keys and never close them. Reading values, counting or listing value names, checking whether a subkey or value exists, deleting and writing values all leave an open handle behind. Each call leaks one handle until finalization. A tool that queries the registry over and over can pile up native handles and keep keys open longer than it should. Every helper should release the key it opened before it returns, and what the helpers return should not change.

Each helper gets a RegistryKey from OpenKey, reads from it or writes to it, and returns. Nothing calls Close on it. SubkeyExists and the value-existence check are the worst cases: they call OpenKey inline and compare the result to null, so the key object is dropped without ever being closed. The fix is to hold the opened key in a local variable and close it once the work is done. I need to respect each helper's null handling. Where the method falls through after an if/else, I close with a null guard just before the return, as in the string readers. Where the work already sits inside an opened != null branch, I close inside that branch. The delete helper closes toDelete after the deletion attempt, and the setter closes after SetValue. In the value-existence helper, OpenKey is only reached after the subkey check has passed, so the key is assumed non-null there, the same as before.

I chose explicit Close calls over wrapping each body in using blocks because it keeps the current early-return and error-flag structure intact. The trade-off is that an exception thrown by GetValue or SetValue would still skip the Close. The service helper gets the same treatment by disposing its SafeHandle. A test should confirm that the return values are unchanged, including for missing keys, and that repeated calls do not raise the process handle count.